The modeling toolbar's Reload button does not always bring back the last loaded model. Pressing it should reload that model every time, whether or not it is the one currently shown. If the model has since been deleted, Reload should find no data and clear the view.

In the modeling scene setup, the main object's ExposedVariables get prompt texts for missing voxels and for unsaved changes, and the load and save flags are wired to ModelingUI. Nothing there tells the loader to force a reload. So a reload aimed at the model it treats as current can probably be skipped as unneeded, which breaks "reload the last model". I want to turn on forced reloading in ExposedVariables in this setup, rather than change the toolbar button. That keeps the behaviour tied to the modeling scene. It needs a check that the loader really reads a ForceModelReload field, and that nothing else in this scene relies on the skip.

The test in ModellingTests should stop driving this through the SetUserModelName and LoadModel signals and click Modeling UI/Toolbar/Reload instead, then wait some frames. After the click, the edited cells and the special voxel should be back. After DeleteUserModel, a second Reload should log "Failed To Load Model Data for File: Hovercraft 1" and leave one VoxelsCurrent.